The UI test helper can only answer a file dialog by typing a name and pressing OK. Tests also need to cancel a dialog. For example, the meter test must show that cancelling the Log File Name dialog keeps the default log file, and then choose a real file.

Right now answer_file_dialog starts a timer that watches the dialog's private "form" through reflection. Once that form is visible, it stops the timer, writes the given name into fileNameComboBox and clicks openSaveButton. There is no way to get the Cancel path. The meter test now wants to click the Log File Name box, cancel, and assert that MVStartupState.LastLogFile stays "USE_DEFAULT". After that it picks a chosen file and checks that the log goes there and not to the default logFile.

I don't want a second helper, so I'll let a Nothing file name mean Cancel. Inside the timer, after answer.Stop(), if fileName is Nothing I'll click the private "cancelButton" field and exit, which skips the combo box and OK button. I'll update the doc comment to match. I should still confirm that "cancelButton" is the real field name in the FileDialog being used, since the reflection lookup depends on it. The form code also needs the click wired to the hosted TextBox, because the menu item does not pass the click on.